The private panel ID constants at the top of LoginSystem carry names that do not match the panels they identify. The constant called the activate-code panel actually refers to the user/server selection panel, the "server list" constant refers to the registration panel, and the "re-register" constant refers to the SDK login panel. Anyone reading the scene-leave handler, the login response handler or the timeout callback gets a wrong picture of which panels are closed and when. The names should describe the real panels, with the IDs and runtime behaviour left exactly as they are.

LoginSystem declares four private uint panel IDs and uses three of them to close UI. On leaving RegistScene it closes 1342373889u if that panel is active. In the login response it closes that same panel when the option is 1. Otherwise it saves the server id, closes all three panels (1342373889u, 1342242817u, 1342767105u) and then switches on the option. The response-timeout callback closes 1342373889u before quitting. The logic is coherent, but the names are not. 1342373889u is called ACTIVATECODE_PANEL_ID even though it is the user/server panel. 1342242817u is called SERVERLIST_PANEL_ID but is the registration panel. 1342767105u is called REREGIST_PANEL_ID but is the SDK login panel. The first is especially misleading because ACTIVATECODE_OPEN_PANEL_ID sits right beside it and does refer to activate-code UI, so the two look related when they are not.

The fix is a pure rename: USER_SERVER_PANEL_ID, REGIST_PANEL_ID and SDK_LOGIN_PANEL_ID, with every numeric value unchanged. I could instead leave the names and add comments, but every call site would then still say "activate code" while doing something else, and the comment would sit far from the uses. I could also inline the raw numbers, but that loses meaning entirely. Renaming the declarations and every use together is the smallest change that makes each call site read correctly. ACTIVATECODE_OPEN_PANEL_ID already names its panel correctly, so it stays as it is.

Because the constants are private, their uses are confined to this class. I need to update the IsActive check and CloseUIPanel call in the scene-leave handler, both branches of the login response handler, and the timeout callback. I should also search the class for any remaining references to the old names so it still compiles. One thing to watch is that the old and new names swap meanings. "Regist" used to appear in REREGIST_PANEL_ID (1342767105u) and now belongs to REGIST_PANEL_ID (1342242817u). So I have to map by value, not by a similar-looking name, or a close call would silently target the wrong panel.

There is nothing new to test for behaviour, because the same IDs are closed at the same points in the same order. A check should confirm that:
- leaving RegistScene still closes 1342373889u when it is active;
- a successful login still closes 1342373889u, 1342242817u and 1342767105u before the option switch;
- the timeout path still closes 1342373889u before QuitGame.